The junkets interactors carry small readability warts: a throwaway local named like a field just to build the mapper, stray semicolons, cryptic names such as Mapper2 or fil, and fully qualified types where a using would do. Tidy them up without changing behaviour, so the code stays easier to read and maintain.

In this interactor's constructor, the code builds a MapperConfiguration into a local called _mapperConfiguration and then assigns Mapper from its CreateMapper() call. The underscore prefix makes the local read like a field, and the variable is used only once. The other constructors I am cleaning up, such as the flyers-and-flags interactor, already chain new MapperConfiguration(...).CreateMapper() directly. I will use that same chained form here, adding the same JunketsInteractorProfile. Mapper still ends up with a mapper built from that profile, so runtime behaviour does not change.

The same edit goes into the sibling Junkets interactor, the one that gets junket data. The surrounding cleanup does similar things: it renames fil, Mapper2 and afterinsertflagresult, removes a stray double semicolon, and adds using directives in place of fully qualified AutoMapper, Enums and IEnumerable references. No new test is needed for this. The existing interactor tests should pass as they are, and that is enough to confirm the mapping still comes from the same profile.